In the network message classes, assigning a field's default value to an optional field that has never been set does nothing. Setting threshold_index or sim_id to 0, is_rate_change to false, or affects_plumbob_color to true on a fresh message leaves the field unset, raises no change notification and keeps it off the wire. A receiver therefore cannot tell "explicitly zero/false" from "not sent". Any explicit assignment, including the default, should mark the field present and cause it to be serialized, consistently across every optional scalar in these messages.

Every optional property here keeps a nullable backing field, such as __pbn__threshold_index, and a getter that collapses null to a default through GetValueOrDefault(). For affects_plumbob_color the getter uses ?? true. The setter guards with `if (threshold_index == value) return;`, which compares the incoming value against the getter rather than the backing field. While the field is null, the getter already reports 0, false or true, so assigning that same value returns early. The backing field stays null, OnPropertyChanged is never raised, and the ShouldSerialize check, which probably tests the backing field for non-null, stays false. The comments above threshold_index, is_rate_change and affects_plumbob_color describe exactly this, so the behaviour is deliberate in today's code. It is still the wrong contract for callers who need to send an explicit zero.

The root cause is only the choice of comparand. If I compare the backing field against the value, `__pbn__threshold_index == value`, the lifted nullable equality yields false whenever the field is null, so any first assignment stores the value and fires the notification. Once the field holds a value, assigning the same value again still returns early, so redundant notifications stay suppressed. I prefer this to dropping the guard entirely, which would raise OnPropertyChanged on every write, and to an explicit HasValue check, which spells out what lifted equality already does.

The edge cases deserve attention. affects_plumbob_color carries DefaultValue(true), and after this fix assigning true on an unset field stores it and marks it present. That is the intended outcome, but it means such messages may now carry field 8 where they did not before. UpdateType is a nullable enum and behaves like the integers. The float properties change_rate, curr_value and rate_of_change compare a float? to a float. Null still compares unequal, and NaN never equals itself, so assigning NaN always stores and notifies, which matches the note already present on duration elsewhere. Nothing changes for reading: getters still return the default when the field is unset.

This pattern repeats in every message class in the file. That includes the second stat_id and sim_id pairs in different classes, rank, curr_rank_points, is_rank_change, previous_rank, current_rank, life_skill_id and is_from_add. I have to change each setter, not just the ones with comments. The comments themselves must be rewritten: threshold_index's block now says any assignment stores the value and sets ShouldSerialize to true, is_rate_change's note says assigning false stores it, and affects_plumbob_color's says assigning true while unset still marks the field present. The sibling message files in the other namespaces use the same getter-based guard and need the same correction so the rule holds across the network layer.

I should check callers that construct messages and assign defaults unconditionally. They will now emit fields they used to omit, which could grow payloads slightly or change what a peer sees if it treats presence as meaningful. Code relying on the old silent no-op, for example to keep a field absent, will need an explicit Reset call instead, where one exists.

Tests should pin down four behaviours. On a fresh message, assigning 0 to a uint field, false to a bool field and true to affects_plumbob_color each makes ShouldSerialize return true, and the serialized bytes contain that field. The first assignment of a default raises exactly one OnPropertyChanged, and a second identical assignment raises none. Round-tripping a message with an explicit 0 preserves presence on the receiving side. An untouched field still reads as its default and is still not written.